Under Mono, exiting the program from the main window does not always end the process. It hangs after the windows close, because the log-on window's own shutdown path waits forever on the form teardown. The process should end cleanly on both .NET and Mono once the forms are closed.

Today this shutdown routine is called from FormClosing. Once, guarded by ExitRequested, it calls Application.Exit, which closes the other forms and ends the message loops. The log-on window, modForms.frmLogin, ends the program with End when it closes with any result other than OK. Under Mono, an End that runs while Application.Exit is still closing forms waits on them forever, so the process hangs. I mark frmLogin's DialogResult as OK before exiting so its End path is skipped. Then I call End myself right after Application.Exit inside the same one-time guard, so the process ends once the forms are closed. Keeping it inside the ExitRequested branch matters because the re-entrant FormClosing must not run End again.

Separately, the tray icon now uses cntxtMain (Show/Hide and Exit) instead of MainContextMenuTray, and that summary comment needs updating to match. A test should check that choosing Exit under Mono terminates the process, and that on .NET the behaviour stays the same with no second Exit.